The form's command and grid helpers are cluttered with throwaway locals, redundant casts and temporary variables that only forward a value. This makes the command-frame building code hard to read and review. I want these helpers tidied so the intent is obvious at a glance. Every command string and byte buffer sent to the device must stay byte-for-byte identical.

Today `DrawCells` takes `r` and `c` and copies them straight into `iRow` and `iCol`. `GetWidthCmd` stores the result of `GetCmd` in a local only to return it. `GetCmd` casts 0x24 to byte before formatting it with "X2". `GetCmdBuf` copies each argument into a local oddly named `strHead`, `strFun` and so on before building the array. The send path puts the hex string into `Cmd` just to pass it to `SendCmd`. None of this changes behaviour; it only adds noise. I'll rename the `DrawCells` parameters to `iRow` and `iCol` and drop the copies. I'll return and pass values directly, and build the buffer as `{ 0x24, fun, pos, value }`. The same kind of tidying is going on in the sibling files, so this keeps the style consistent.

The one spot needing care is the header. Formatting the int literal 0x24 with "X2" still gives "24", the same as the byte did, so the frame text does not change. Renaming the `DrawCells` parameters would only break callers that pass `r:` or `c:` by name. Every call probably passes them by position, but I'll search to be sure. A test should pin down that `GetCmd` output starts with "24" followed by fun, pos and value in two-digit hex. It should check that `GetCmdBuf` returns exactly those four bytes in order, and that `GetWidthCmd(fun, value)` equals `GetCmd(fun, value, 0)`.